On the log (section) plot, several File and Options menu items do nothing or do the wrong thing. Page Setup, Print Preview and Paper Size have no effect. Print Diagram opens a preview instead of a print dialog. Set Ticks, Axis Scroll and Minor Ticks do not touch the chart. The map window already supports all of these, so the log should work the same way. Set Ticks should step each axis through its range in the chosen count. Minor ticks, once hidden, should stay hidden when the log is redrawn. Paper size should resize the chart, or fit it to the window.

Section1 has one print handler, `PrintDiagramToolStripMenuItem_Click`, and all it does is open `PrintPreviewDialog1`. The page itself is already drawn correctly: the `PrintPage` handler scales the `ChartImage1()` bitmap into `e.MarginBounds` while keeping its aspect ratio. So printing needs no new drawing code. The menu simply lacks its entry points. Page Setup (`ToolStripMenuItem1`) and Print Preview (`ToolStripMenuItem2`) have no handler at all. Paper Size (`ToolStripMenuItem24`), Set Ticks (`ToolStripMenuItem25`), Axis Scroll (`ToolStripMenuItem26`) and Minor Ticks (`ToolStripMenuItem27`) are the same.

For printing I'll fold the three items into one `Print_Click` and branch on `sender`. Page Setup shows `PageSetupDialog1`, Preview shows `PrintPreviewDialog1`, and Print Diagram shows `PrintDialog1` and calls `PrintDocument1.Print()` only on OK. This keeps the existing `On Error` path that reports failures under "Print Diagram". I still need to check that the dialogs in the designer point at `PrintDocument1`. Paper Size follows the map. I seed `XplotSize`/`YPlotSize` with the chart's current size in cm (`Width / Xpi * 2.54`) and open `ResizePlot1`. `Cancel1 = -1` means the user cancelled, so I reset it and stop. Otherwise, if `Autosizemap1` is set, I call `Size_ChangedBU()` so the log fits the window; if not, I convert the chosen cm back to pixels for `TChart1.Size`.

The tick logic exists only inside the map's `SetTicks_Click`, written against that form's own `Points1`/`TChart1`. Copying it into Section1 would leave two copies to drift apart. Instead I'll move it into Module2 as `SetTicks(Points1, TChart1, ByRef NumTicks)`. I'll do the same for the four-axis minor-tick toggle, as `ShowMinorTicks`. The map's handlers, including its True/False minor-tick items, then call these helpers. Section1 gets its own `NumTicks` field, so each plot remembers its own count. `NumTicks1` stays the channel into and out of `SetTicks1`, and `CancelSelect = -1` still means cancel. One edge case: Section1's `NumTicks` starts at 0, so the dialog opens on 0. The step divides by the value returned on OK, so I should check that `SetTicks1` cannot return zero.

Axis Scroll and Minor Ticks read their item's `Checked` state rather than flipping a flag. `AxisScroll1.Active` follows item 26, and `ShowMinorTicks` follows item 27. This probably needs both items set to check on click in the designer, with 27 starting checked. That needs a look. Setting visibility once is not enough, because the log's axis setup forces all four `MinorTicks.Visible` to `True` every time it redraws. That code has to read `ToolStripMenuItem27.Checked` instead, or a redraw would bring the minor ticks straight back.

A test should open a log, press Set Ticks, enter 4 in `SetTicks1` and confirm. It then checks that the left axis `Increment` equals `(Maximum - Minimum) / 4`. Next it clicks Minor Ticks and then Show Depth Title (`ToolStripMenuItem17`) to force a redraw. Finally it asserts that minor ticks are still hidden on the left and bottom axes. The existing print-page test should keep passing unchanged.